The payment record class used by the payment entry form has moved from setter and getter methods to plain properties. The form still calls the old methods when it first creates the record and when it warns about and queues an unsaved receipt on close, so it no longer fits that class. The form should use the record's new members and behave as before: the same four values when the record is created, and the same identifier handed to the close-time warning.

When the form builds `_amountPaidLoader` as a new `PaymentRecord7`, it passes `_refundsBalance`, `_authCount`, `_creditsBalance` and `_codeMap` through `SetResAddOnsIDMaster`, `SetResAddOnsIDTarget`, `SetResAddOnsIDSource` and `SetPayPageSettingArray`. On close, for `_batchNo` 1, 4 or 5, and separately for 2, it calls `_receiptModel.ShowWarningAndQueue` with `_amountPaidLoader.ReceiptTableName()` when `AppState.IsWrapped` holds and `_currencyId2` differs from `intReceiptID`. The record's members are now properties, so I am switching to `ThirdStatusId`, `SecondStatusId`, `FirstStatusId` and `PayDistrictList` and keeping each value with its source field. For the warning I plan to use `BuyerID`. The save path now writes `_currencyCode` into `BuyerID` where it once called `AssignConnection`, so `BuyerID` probably holds what `ReceiptTableName()` used to return. I still need to confirm that mapping in the class before I rely on it.

The other call sites in this form and in `DailyReport` are being moved to the property style as well. Any further callers of the removed methods still need a search. One edge case: if the form closes before any save has set `BuyerID`, the warning gets its default value. That would need a look if the old method behaved differently. A test should check that a new record carries the four initial values, and that a wrapped close with a differing receipt id queues the warning with the buyer id, for both the batch 1/4/5 branch and the batch 2 branch.